On the teachers' view-message page, a teacher can attach any file to a reply, including types the web server would run as pages rather than serve as downloads. Such attachments should be refused with a clear error, and the stored file name should be cleaned.

Right now, when FileUpload1 has a file, the handler builds imagePath from DateTimeFunctions.GetNow() and the raw FileUpload1.FileName, saves it under Images/Attachments through Server.MapPath, and stores the path in ViewState. Nothing checks the extension, and the client-supplied name goes straight into the path. I reduce the name with Path.GetFileName and trim trailing dots and spaces, because Windows drops those, so a name ending in a dot or space would otherwise get past an extension check. That needs System.IO. I then ask ClassAttachment.IsServerExecutable, which probably already exists elsewhere in the project and should get a quick look, rather than keep a separate extension list on this page.

If the name is rejected, I set lblmessage to "نوع فایل پیوست مجاز نیست", give errBox2 the alert-danger class, show it, and return before saving. ViewState["ImagePath"] has already been set to the earlier imagePath by then, so the prior value stays. Tests should check that an executable extension, also with a trailing dot or space, shows the error and writes no file, and that an ordinary image still saves under its cleaned name.